Several controls misbehave, and the tests do not catch any of it. A `MinimalDatePicker` bound to a view-model property never writes the date back to that property. If I type a date and then pick the date I had chosen from the calendar earlier, the calendar tap is ignored. In a culture with a two-digit-year short date pattern, the mask still asks for four year digits. A `PicturesGallery` that is paging stays in memory after it leaves the screen. In the scrollable tab strip, Tab steps from tab to tab instead of leaving the strip. Each of these should be fixed and covered by a test.

The date picker test today only types "05032024" into `PART_MaskedTextBox`, checks `SelectedDate`, then opens the popup and fakes one calendar tap. That covers one happy path. A picker whose `SelectedDate` is bound, or one that goes back and forth between typing and the calendar, is never exercised. I want the test to drive the picker the way a form does. That means a small model with a nullable `Date`, a binding on `SelectedDateProperty` that leaves the mode unset, and checks on `model.Date` after each step. Leaving the mode unset matters. The property is registered with a OneWay default, and that default is the bug, so the test must use the default and not ask for TwoWay itself.

The second failure comes from how `_previousDate` is kept. The tap handler returns early when the calendar's selection equals `_previousDate`, so that navigation taps and repeated taps do nothing. But only dates taken from the calendar are recorded there. Suppose I pick 20 May, then type 1 June, then pick 20 May again. When the popup opens, the calendar is set to the typed date. The tap then moves it back to 20 May, which still equals `_previousDate`, and the pick is dropped. I could clear `_previousDate` on every keystroke, but the simpler rule is to record whatever the calendar is opened on, right where `_calendar.SelectedDate = SelectedDate` is assigned. The early-return check then really means "unchanged since the calendar showed it". The test must reproduce the exact sequence: type, pick, type something else, pick the earlier date again. After that, `SelectedDate` must be 20 May and the popup must be closed.

To run that sequence I am folding the typing and picking into two local helpers. Typing has to replace what is already in the box, so the helper focuses the box and sends Ctrl+A before the digits. Otherwise the second date would be typed into a full mask. Picking clicks `PART_Button`, takes the `Calendar` from `PART_Popup`, sets the date, raises a tapped event, and runs dispatcher jobs, because the picker applies the value in a post.

For two-digit years, `ConvertDatePatternToMask` turns every year run into four slots. "yy" then produces a mask that does not match the format the text is parsed with, which is probably the normalized one. The run length should decide: four slots for four or more letters, two otherwise. To test it I clone the invariant culture, set `ShortDatePattern` to "dd/MM/yy", and make it `CurrentCulture`, since the picker reads the current culture when it is built. Then I build a fresh picker, put it in the window, type "050324", and expect 5 March 2024. The culture must be restored in a `finally` block so other tests are not affected.

The gallery and tab strip need checks too. For the gallery I will reuse the `Collected` helper in `BehaviorTests`. A gallery 500 wide with every picture should be paging. I show it, remove it, and assert that the weak reference is dead. The helper ticks the render timer and collects several times, so a timer that still holds the gallery would show up. The fix itself, probably stopping the paging timer on detach, still needs a look in the gallery code. For the tabs, I focus the first `TabItem`, press Tab, and assert that focus did not land on another `TabItem`. That pins the standard tab-control navigation without depending on which element receives focus next.

The other fixes that travel with this, in the behaviors and screen plumbing, have their own tests elsewhere. This file only needs the picker, gallery and tab coverage described above.